The CRM form that links a record to a transaction loads that transaction in two places: on load when an id is already stored, and after the user picks one in the transaction search. Both lookups ask the billing layer to also include parent and child transactions that are in the trash or hidden. The form should instead load the transaction and its reference the standard way, like ordinary lookups elsewhere, so the details label and reference box show only what users are meant to see.

The form sets transactionEnCours in two places. One is in the numTransac > 0 branch. The other is after frmRechercheTransaction-style selection, once IdTransactionSelectionne is above 0. Both call GetTransactionParId with include_parent_children_poubelle_invisible: true. The reference box is filled through GetReferenceParTransac, which gets the same override. The ExpedieA1/ExpedieA2 details label and txtTransactionReference are built from what those calls return. So trashed or hidden parents and children can leak into what this screen uses. The fix is to drop the named argument on all three calls and rely on the method's default, which is probably the non-inclusive behaviour. I don't want to pass an explicit false here. Dropping the argument keeps this form on the same path as other plain lookups.

Other callers of data-layer methods are being touched at the same time, with explicit false arguments added to inventory, stock and location calls. So the signatures are probably in flux, and I should confirm that these two methods still compile with the argument left out. I also need to check what GetTransactionParId returns when the transaction itself is trashed. The code dereferences transactionEnCours right away, so a null return would throw. The early return for ids of 0 or less and the numTransac > 0 guard stay as they are. A test should load a transaction with a trashed child and check that the label and reference match the standard lookup.